Some documentation comments in the Casio IT800 device class contradict the code beside them, which misleads anyone reading it. The note on the connected flag says Disconnect leaves it set, and the note on MakeFullScreen says the form is always made borderless, though the method takes an enable flag. Both comments should match real behaviour. While in there, the DeviceID getter and the dial-up entry check in the connect path should be tidied so they read simply. No behaviour change is intended.

Two comments are wrong as written. The one on _Connected claims Disconnect does not clear it, so Connected could stay true after the link drops. I need to look at Disconnect again to confirm it resets _Connected to false. If it does, the comment should say so plainly, and it should not be left warning about something that does not happen. MakeFullScreen takes a bEnable argument, so "always" is inaccurate. The comment should say the borderless 480 by 640 sizing applies when enabling. I will still check the body to make sure the disable branch does something different.

DeviceID currently builds a one-element char array holding '\0' just to pass it to Trim. Trim('\0') does the same thing and reads better. The 50-character buffer and the call to Api.SysGetDeviceIDCode stay as they are, so "AB12" followed by nulls still becomes "AB12". A buffer that is all nulls still trims to an empty string. In the connect path, the check local is only used once, so I can fold GprsHelper.CheckRasEntryExists into the if. The entry is still created only when none exists under mobileNetwork.Name, and an existing entry with a different APN is still left alone.

None of this should change behaviour, so no callers need to change. A test for DeviceID could stub the device ID call to return a short ID padded with nulls and check the trimmed result, including the all-null case. For connect, a test should check that CreateRasEntry is called only when the existence check returns false.